When a device panel's saved settings file can't be read back, for example because its XML doesn't deserialize, the file stays locked. Later attempts to save settings to it then fail. A settings file that fails to read should be released so it can be overwritten.

Right now the read path opens a StreamReader on the settings file, hands it to XmlSerializer.Deserialize, and only then calls reader.Close(). If Deserialize throws, which it does on malformed content, Close never runs. The handle leaks until a finalizer gets to it, and meanwhile the file can't be rewritten. The write path has the same shape: if Serialize throws, the StreamWriter is never closed. Wrapping both in using blocks ties disposal to scope on every exit, including the exception paths the surrounding catch blocks handle. I prefer that to adding try/finally by hand. The catches and the value returned in the error cases stay as they are.

A test should save settings, read them back, and check the fields, such as ShowActivityLog and WindowSize. It should then write a file that fails to read and check the defaults come back. Finally it should confirm the file can be written again afterwards.